Two problems in the receive-data handling. First, boost values sent for any EQ input channel always land on input channel 0, because the channel in the packet header is ignored. Boost updates should apply to the channel the header names. Second, when a single-packet IOS transfer arrives, the stored data can include unused bytes past the real payload. The stored data should hold only the valid payload length.

Today `setBoost` reads `header.Segment` and bounds-checks it against `All_eq_math_input[0].EQ_duan_list`. It then writes `EQduan_Boost_value` on channel 0. Its comment admits that `header.chx` is not used. A boost message meant for channel 2, for example, overwrites channel 0's segment instead. I'll read `header.chx` as an int and use it to index `All_eq_math_input`. The guard has to check the channel first: negative, or at least `All_eq_math_input.Count()`. Only then can it index that channel's `EQ_duan_list` to check the segment. Ordering the checks this way also covers an empty list, which the old explicit `Count() == 0` test handled. Out-of-range messages still just return. I'll fix the comment so it no longer says chx is ignored. `setFreq_and_Boost` and similar handlers may have the same channel-0 assumption and still need a look.

For IOS, `QuanJu.IOS_Data` takes the whole `output.send_data` buffer. When `sum_packets_count` is 1, the payload is probably shorter than the buffer. I'll trim it with `UDP_tool.byteCut(send_data, 0, packets_lenth)`. I'll only do that when `send_data` is non-null and `packets_lenth` falls within 0 to `send_data.Length`, so a bad length can't throw. The multi-packet path stays as it is.

Tests should pin down several cases:
- a boost write to a nonzero channel updates that channel and leaves channel 0 alone;
- an out-of-range chx or segment is ignored;
- a single-packet IOS transfer is stored trimmed to `packets_lenth`;
- an invalid `packets_lenth` keeps the full buffer.